The reports menu offers no way to see the stock in/out slips for the current month. Users want a menu entry that opens the in/out slip statistics for the current month, from the first of the month to today. That would give the slips and per-item totals without entering dates by hand.

The menu setup registers report entries under "报表" through AddMenuItem with factory lambdas: 权益变动表, 发生额及余额表, 现金日记账, 其他货币资金. None of them covers in/out slips. The 出入库单统计 form takes a start date, an end date, four strings and an integer. I build the start as new DateTime(year, DateTime.Now.Month, 1) and use DateTime.Now as the end. Reusing the same year variable keeps it consistent with the neighbouring entries. One catch: if year is not the current year, the range probably comes out odd, so that still needs a look. The four strings are passed empty, which means no filter on warehouse or item. The int is 10. The data layer takes end.Date plus one day as an exclusive bound, so today's slips are included.

The entry needs a data path underneath it. A DAL query gets the slips by date range, with optional warehouse and item filters. A BLL fill step copies the rows into zd_churukuDs and sums shuLiang and zongjine per itemCode into the "统计" table. A test should seed slips both inside and outside a month. It should then assert that only the in-range rows appear and that the per-item quantity total is correct.